In RankingView, a few local names are vague: the loop variable is just `v`, and the ErrorExcuse parameter is a bare `str`. I would like them renamed so a reader can tell what each value holds. The point is clearer code for maintainers, not a change in behaviour.

The loop that hides entries walks `rankingItemsAray` with a variable called `v` and calls `v.gameObject.SetActive(false)` on each one. `v` says nothing about what it holds, so I'll call it `item`. ErrorExcuse takes a parameter named `str` and passes it straight to `_descLabel.SetText(true, str)`. The first argument to SetText looks like a flag for treating the string as a lookup key. If so, the value is a text key and not display text, and `textKey` states that. I should still confirm what the SetText flag means before settling on the name.

This is a pure rename: both names are local to their method, so call sites do not change. I'm leaving the misspellings `rankingItemsAray` and `ErrorExcuse` alone. They are class-level names, and other code or serialized references may depend on them. No behaviour changes, so no new test is needed. Compiling and seeing the ranking items hide as before is enough.